Arrow-key stepping only has to work right after a film is opened, before it is ever played or paused. At that point each Right or Left key should move the film by one step, and the time label should show the new position. The camera preview needs the same ready state.

Today, both the camera start path and initMedia call setToolbarButtons(0) before the media is set up. That sets the toolbar but probably nothing else a freshly loaded film needs. The arrow-key stepping and the timeLabel update likely depend on state that only gets set on play or pause. That fits the old test, which played, paused and only then typed arrows. I don't want to copy extra lines into both places. Instead I route both through one routine, filmStarted, so opening a file and opening the camera prepare the same state. I still need to check that filmStarted keeps the old toolbar setting of setToolbarButtons(0), so the buttons don't change.

The test should open a film, focus VideoCap, and type twelve Rights and two Lefts. It should then pin the position at exactly 1000 ms, assuming a 100 ms step, and timeLabel at "00:00:01". The label check catches a position that moves while the label stays stale. The Ui.type helper's timer goes from 200 to 500 ms, probably so key delivery keeps up with a longer burst of keys.